The local variable and parameter names in the inventory helper class are misleading. In the method that finds the first empty or stackable inventory slot, the two locals hold slot indices, but their names read like yes/no flags ("slot exists"), so a reader can mistake them for booleans. The two "first item by item" lookup methods take a string that is always compared to an item's name, yet the parameter is just called "_item", which suggests an item object. I want these names to say what they actually hold, with no change in behaviour, so the code is easier to read and maintain.

GetFirstEmptyOrStackableInventorySlotNumber scans the list up to twice. The first pass keeps the index of the first entry whose ItemName is "empty", and the second pass runs only when the incoming item is non-null and ItemIsStackable, keeping the index of the first entry with a matching name. Both values start at -1 and the loops stop once a value is set. A stackable match wins over an empty slot. The locals emptySlotExists and stackableSlotExists hold these indices, but "Exists" reads like a boolean, and that is the whole complaint. Calling them firstEmptySlot and firstStackableSlot says what they hold: the position of the first such slot, or -1.

CheckForFirstItemByItem and CheckForFirstItemByItemReturnCellNum each take a string named _item and compare it to ItemName in a loop over GetInventoryItems(). The parameter is a name, not an Inventory_Item, and the sibling method in the same class takes a real Inventory_Item called _inventoryItem, so _item is easy to misread. _itemName matches what gets compared. I am not renaming the methods themselves, even though "ByItem" is vague. That would touch every caller and widen a purely local cleanup into an API change.

Renaming a parameter does not break positional callers. In C#, though, any caller that passes _item as a named argument would stop compiling, so I still need to search the project for that before settling on it. The local renames stay inside the one method. Nothing else changes: the "empty" sentinel check, the loop guards, the stackable-over-empty order, and the final choice of _availableItemCellToAddTo all stay as they are, as do the returns of an Inventory_Empty or index. The null-item branch that sets the stackable index to -1 again is redundant but harmless, and I leave it alone rather than mix logic edits into a rename.

Since the behaviour must stay identical, a test should pin down the current results. With a stackable item already in the list, the method returns that item's index even if an earlier slot is "empty". With a non-stackable or null item, it returns the first "empty" index. The name lookups return the first match, or Inventory_Empty and the not-found value when nothing matches. Running these before and after the rename confirms it changes nothing.